Users need a detail window for a reserve order that shows its status in the same wording as the order list and lets them refund it. Also, loading the package page should not hide the order grid, and refreshing the order list after printing new orders must be reliable.

Today GetOrderStatusString is a private instance method on WangReserveForm. The new order detail window needs the same status text, and the method uses only its argument, so I make it internal static rather than copying the mapping. Codes it does not list still map to an empty string.

After new orders go to threadPrint, the code calls LoadOrderList("",1,17) directly. That branch probably runs in a callback off the UI thread, so the refresh could touch grid controls from the wrong thread. I wrap the call in InvokeAction and keep the same arguments. Printing stays on its own background thread. The package-loading path also sets dgvOrderRecords.Visible to false. It should only manage the package controls, so I drop that line and keep the package loading label and grid toggling as they are. A test should check that the order grid stays visible during a package load, that the list refresh runs on the UI thread, and that the detail window shows the same status text as the list.